When the model editor imports a model, a class handled before its superclass ends up with no superclass link, so the inheritance hierarchy depends on the order classes come out of the extent. Separately, the import crashes if an action is executed by a column that was not exported as a view model column. Every superclass relationship should be present after import no matter the class order, and actions bound to unexported columns should import without failing, simply leaving those columns out.

While handling each class, the import looks up `c.Superclass` by id in `_ModellItemDict` and sets `SuperClass` only if the superclass is already there. A subclass that shows up before its superclass in `AllInstances<Eco.ModelLayer.Class>()` therefore keeps `SuperClass` unset, and the comment admits this. The fix I want is a second pass right after the class loop and before association ends are processed. By then `_ModellItemDict` holds every class, so for each class with a `Class` superclass I look up both the subclass item and the superclass item, and where both are `Class` I set `SuperClass`. Sorting the extent topologically would also work, but it is more code for no real gain. The in-loop link can stay, since the pass only writes the same value again. I'll also reword the comment there so it says the late case is handled afterwards. The type checks are needed because dictionary entries are `ModelItem` and might not be `Class`.

In the action handling, each entry in `absact.ExecutedBy` is read with the `_ViewModelItemDict[item.id]` indexer, which throws when that column was never exported as a view model column. Switching to `TryGetValue` plus an `is ModelMeta.ViewModelColumn` check skips those columns. It also stops a null from being added when the item exists but is not a column. That null came from the old `as` cast.

Tests should import a model where a subclass comes before its superclass and check that `SuperClass` is set. They should also cover an action executed by an unexported column: the import should finish and `ViewModelColumns` should hold only the exported columns.